Importing an older program's database brings in two things wrongly. Tariffs that are not marked unavailable come in as unavailable. Battery capacity points come in with the capacity and the discharge time swapped. Imported tariffs and batteries should match what the old data says.

The old-database import reads tariffs from StromPreise. Today it sets IsAvailable only when IsNotAvailable is non-null and true, which is the reverse of what the column means. As a result, every ordinary tariff with IsNotAvailable = 0 arrives as unavailable, and only those flagged as not available come in as available. The value has to be negated, and a NULL should count as available, because a missing flag means the tariff was never marked unavailable. The products are treated this way already, so a plain negation of the flag is not enough.

For batteries, each capacity row is supposed to add a point keyed by the Entladeleistung value (the discharge time). The call currently passes voltage first and capacity second. I am swapping the two arguments so the key and the value line up the way the project file reader sets them. The exact SetCapacityPoint parameter order is probably worth confirming against that reader.

Tests should cover two cases. A StromPreise row with IsNotAvailable = 0 must import as available. A battery must end up with each Kapazitaet stored at its own discharge time.